Three of the navigation buttons in the main form show the wrong icons. The Read Data, History Alarm and Write Data buttons each carry a picture that belongs to a different one of the three, so the icons are shuffled among them. Users who find their way by the icons end up opening the wrong page. Each of these three buttons should show its own tab image, matching its purpose and the rest of the sidebar.

In the form's designer setup, btnReadData gets Resources.tab41, btnHisAlarm gets tab21, and btnWriteData gets tab11. The images were handed out in a rotation. Judging by which names go with which buttons, tab11 is probably the read-data picture, tab21 the write-data picture and tab41 the alarm picture. Each button is showing its neighbour's icon. The names, click handlers, colours and flat-style settings of these buttons are fine. Only the Image assignment is wrong.

The fix is to put each resource on the right button: tab11 on btnReadData, tab21 on btnWriteData, and tab41 on btnHisAlarm. I'll do it as three swaps inside the designer-initialised properties rather than renaming the resources or setting images at run time from the form code. The resource names are probably used elsewhere, for example by any code that changes a button's image when its tab is selected, so renaming them would spread the change. I should still check whether any run-time code re-applies images to these buttons. If it does, it would override the designer values and need the same correction. The .resx for the form may also cache images and needs a look, although these assignments point at global project resources.

A test could confirm that each of the three buttons' Image matches the expected Properties.Resources entry after the main window is built. Comparing against the resource getters should work if they return a cached instance, but that needs checking, because a fresh bitmap on each call would defeat a reference comparison. Apart from that, a visual check of the sidebar is enough.